The module tab of the Settings dialog shows the NewsGator plug-in as not installed when NewsGator keeps its plug-in location only under the current user's registry, not the machine-wide one. The plug-in should be found in either place so per-user installs show as installed.

DestDirectory reads the default value of Software\RAI\NewsGator\PluginLocation through DefaultValue. When that returns null, it is meant to try again somewhere else, but the fallback queries Registry.LocalMachine a second time with the same subkey. So it can never succeed where the first call failed, and a location stored only under HKEY_CURRENT_USER is never seen. The fix is to point the fallback at Registry.CurrentUser. LocalMachine stays first, so machine-wide installs behave as before. If both lookups return null, the folder stays null. The surrounding try/catch still swallows exceptions, and I'll update the doc comment to mention the current-user key.

A test should register the key only under CurrentUser, pointing at a temp folder that holds Caldelin.dll and CaldelinNewsGatorPlugin.dll. It should then check that the ModuleList's "NewsGator plug-in" row shows "Y", and clean up the key and the folder afterwards.